When the selected marker is on the RF spectrum trace (TRACE_2), its X position is wrong. The per-point frequency step currently uses span divided by RBW instead of the trace's actual point spacing. That places markers at the wrong frequency and changes how far they move per step. Markers should land on the correct frequency for their trace point.

In the branch that moves the selected marker onto the TRACE_2 graph, `rfResolutionBW` is worked out as (m_stopFrequency − m_startFrequency) / m_rbw. Per the comment, it is then scaled by the stored absolute X to rebuild the marker frequency from the start frequency. Span divided by RBW is a unitless count, such as 100 for a 100 MHz span at 1 MHz RBW. It is not the frequency spacing between trace points. So the marker's frequency only comes out right by accident, when the RBW value happens to equal the point count.

The step that matches a point index is the span divided by the number of points in the trace. I'll take that count from m_rfSpectrumTrace.Value.Length, so it follows whatever trace is actually loaded and does not depend on a setting. Open points: an empty trace would mean dividing by zero, and I still need to check whether span/N or span/(N−1) matches how the trace maps its first and last points. A test should put a marker at a known index and check that its X equals start plus the index times the step.